The same-bank transfer payment page, for paying another customer of the bank, has to build and open so that the transfer journey can run from start to back end. Today its document-upload remove control refers to names that probably do not resolve.

When the page builds the remove control for an uploaded document, it refers to the bare name `Frame` for the border colour resource. It reads the button's text colour through `App.Current.Resources["lipstick"]`. In this namespace, with the usings the page now needs, `Frame` is probably ambiguous. `App` probably does not name the MAUI application class from here. I qualify the border property as `Microsoft.Maui.Controls.Frame.BorderColorProperty`. I read resources through `Application.Current`, the MAUI static, which returns whichever application is running, so the lookup itself is unchanged. I could add a file-wide using alias instead, but fixing the two references at the point of use keeps the rest of the file untouched.

The text colour is still read once through a hard cast, so I leave that behaviour alone. A test should reach this page in the same-bank journey, which depends on the application already being started. After a document is listed, the test should find the remove frame and button built without error.